The SCRATCH button on the total-compensation field in the Schedule K screen carries a description that says "employment ending in 2012". The form year this screen covers is 2011, so the label shown for the scratch pad is wrong and could confuse preparers. The label should say 2011.

The SCRATCH button for txtTotCompPaid12ThMonth stores its metadata in Tag as a '#'-separated string. The first part is "Schedule K", then the human-readable description, then nd_pship_sch_k, the column tot_comp_paid_12th_month, and 1001. The description ends with "employment ending in 2012", which doesn't match the 2011 year this form is meant for. I'm only fixing that year inside the description text. The other fields stay as they are, because changing the table name, column name or the trailing 1001 would probably break however the Tag is parsed and used for saving scratch data.

The value is split across two concatenated literals, and the year is in the second piece. I'll edit only that piece so the concatenation and its spacing stay the same. It's worth checking whether other Tag strings or labels on this screen also carry a wrong year, since this could be a copy error elsewhere too. A test would check that the button's Tag still splits into the same five '#' parts, with only the description text changed.